When a call arrives while there is no current call, the handler raises the incoming-call-changed notification, but the info it passes is still empty, so listeners never see the Busy state. Stopping telephony also leaves the TSP server undisposed if sending the final dropped/idle notifications throws. This must work, and be testable, on Windows and under Mono.

In the branch where Current is null, the code builds a new IncomingCallInfo with State.Busy and throws it away. It then calls ThreadUtils.Rise with new IncomingCallInfoChangedEventArgs(Current), which is still null. The fix is to assign the new info to Current before raising. In the stop path, ThreadUtils.Dispose on _tspServer sits inside the try, after SendCallDroppedNotification and SendLineIdleNotification. If either throws, the empty catch swallows the error and the server is never disposed. If the guarding condition is false, it is skipped as well. I move the dispose after the catch, next to the mutex dispose. ThreadUtils.Dispose takes the field by ref, so it probably tolerates null, but I still need to check that.

The pipe-probing helpers now live directly in the Microsoft namespace, so the Microsoft.PInvoke using goes. I make Starface and Detector partial so a switch for whether telephony watches for the Starface client can live in its own file. A test should dial and hang up through the TSP port and check the call states and notifications, including the Busy transition and a clean teardown.